Several styling test fixtures repeat the same boot sequence: boot to the cover page, do some setup, tap start, wait, tap an NPC, wait. This duplication makes the tests harder to maintain. I want one shared way to enter a scene from the map, with per-test setup still running on the cover page.

Right now this file's EnterFromMap calls Play.BootToCoverPage, completes the Dressup FTUE step, and optionally owns "makeup". It then taps CoverPage_Start, runs the host for 6 seconds, taps MakeupNPC or HairNPC, and runs another 6 seconds. The clinic, styling and cover-shoot fixtures copy the same sequence, and MapTests has its own private BootToMap. Each copy can drift, for example if a wait time changes. So I'm moving the sequence into Play as BootToMap(setUp) and EnterFromMap(npc, setUp). The setup callback takes an Action rather than fixed flags, because each caller does something different before the tap: FTUE completion, owning a billing item, or changing the profile. The order matters. The setup has to run after BootToCoverPage and before CoverPage_Start, because ownership and FTUE state probably affect how the map and entrances behave.

In this file, the NPC choice stays a ternary on buyMakeup, and the FTUE and ownership work go into the lambda. Resetting s_Steps and adding the StylingProgressAddStepSignal listener stay after entry, as before. The cover-shoot fixture uses only BootToMap, since it waits 2 seconds after the PhotoNPC tap. The existing tests should keep passing unchanged, which shows the shared helper matches the old timing and order.